Several Android screens use local variable names that say nothing about what they hold, such as a single letter, "obj", "db2", or a "plano" that actually holds a version string. This makes the card-selection and plan-update logic harder to read and review. Rename these locals so each one describes its contents, without changing any behaviour.

In this screen, the card list is built by starting with a placeholder Usuario named "i". It gets a blank Nome and a Validade ten days out, and the saved cards are appended after it. The letter "i" reads like a loop index, but it is the empty entry that keeps the spinner's automatic selection of item 0 from starting an authentication. I'll call it usuarioVazio. In the online path, "plano" holds what getDados_VersaoDb returns, and that value goes into VerificarAtualizacao next to numCartao. It is a plan version, not a plan, so versaoPlano fits. Both are plain local renames. The comparisons, the count-of-two handling and the early return to GuiaMedico_AtuDb all stay as they are.

The same cleanup applies to the other screens. The spinner handlers cast each adapter into a variable called "obj". Those become cidadeAdapter, bairroAdapter and tipoRecursoAdapter. While I'm there I'll drop the redundant Spinner casts on fields that are probably already typed as Spinner; I should confirm that before removing them. "db2" becomes exameDb. Nothing changes what runs, so no new test is needed. A build plus a quick pass through card selection, the version-update path and the city and district spinners should confirm the behaviour is unchanged.